The ability scripts use misleading names that make the code harder to read and easy to misunderstand. The shared counter of active spell visuals is named like a boolean, although every ability increments and decrements it as a count. In BloodlustAbility, the value that raises and lowers the rock's persistent bonus damage is named as if it were healing. LightningAbility has the same problem: the damage dealt to a random enemy is named as a debuff. The names should say what the values actually are, and nothing about how the abilities behave should change.

Every ability derives from Abilities, which declares a protected int, isSpellPlaying, commented as a count of visuals playing. Each subclass increments it when its particle effect starts and decrements it when the effect stops. IsSpellPlaying() returns true while the count is non-zero. The "is" prefix reads like a bool, so anyone skimming the code expects true or false, not ++ and --. In BloodlustAbility, BuffOwnAttack and DebuffOwnAttack compute a scaled value from level, maxLevel and bonusDamageAmount and pass it to IncreaseBonusDamagePersistent, the second time negated. The local holding that value is called healAmount, which is wrong, since nothing is healed. LightningAbility's equivalent local is called debuffValue, but it is passed to TakeDamage on an enemy rock.

The field needs a plural, count-like name, and spellsPlaying fits. I keep IsSpellPlaying() as the public boolean query, because it is an abstract override the callers depend on, and its name is accurate for what it returns. That leaves one clear split: the method answers yes or no, and the field holds the count. I considered turning the field into a bool instead. That would break overlapping effects, because two coroutines in the same ability can run at once, and the first one to finish would clear the flag while the other is still playing. The counter stays.

Renaming the protected field forces an update in every subclass that touches it. That includes Bloodlust, Lightning, Resource, Fire, Lifesteal, Shadowcopy, Poison, Heal, Resurrection and Earth, and probably others I still need to check. The compiler will flag any subclass I miss, so nothing can silently keep the old name. The locals are confined to their methods, so renaming them to bonusDamage and damageDealt is contained. The scaling formulas, the truncating int casts, the megaproc doubling in Lightning and the negation in DebuffOwnAttack all stay exactly as they are.

Since this is purely a rename, a test should pin down that behaviour is unchanged. IsSpellPlaying() should be false before any effect, true while one is running, true when two overlap and only one has ended, and false again after both end. For Bloodlust, buffing and then debuffing at the same level and maxLevel should leave the persistent bonus damage where it started. A Lightning proc at a given level should deal the same damage as before.